The ground-line overrule decides which open polylines it handles using its own layer name and kind value. These can drift from the definitions the rest of the application uses for ground lines. It should recognise exactly the polylines the rest of the application treats as ground lines.

Today the applicability check accepts an open Polyline only if its layer matches Lay.Ground, compared case-insensitively. The deeper check then opens an open-close transaction and compares NzStore.Kind against Expert.Mod.Ground. Both values are separate constants from the place where ground devices and their stored kind are probably defined and written. If either side is renamed or localised, the overrule silently stops matching, or matches the wrong entities. I want both checks to read from the same sources the producers use: GroundDevice.Layer for the layer, and StringTable.GroundLineKind() for the kind. That takes an App.Text import. I still need to confirm that those two sources return the same values the ground-line code writes.

The rest of the checks stay as they are. Closed polylines, a null Database and a null extension dictionary are still rejected. Any exception still counts as not applicable. The layer comparison stays OrdinalIgnoreCase. The kind comparison still uses ==, so it stays exact. A test should pin down four cases: an open polyline on the ground layer with the ground kind is accepted; the same polyline on another layer is rejected; a closed one is rejected; and one with a different kind is rejected.